In GraphicWaveCountDown, and likewise in ExpandableWaveCountDown, the wave heading and the "Start Level" button go through single-use temporaries: a count string, a width float, and a Rect in one of the two classes. The code also has stray blank lines and mixed tab indentation. I want these spots tidied so they read directly, with the on-screen output unchanged.

In GraphicWaveCountDown's wave-detail branch, the code builds a local `count` string from `nextWaveNumber` and `totalWaves` and uses it exactly once, followed by two blank lines, to set `headText` and `waveHeading`. In the not-started branch, a tab-indented `width` of 80f exists only to feed `startButtonLayout`. I'll inline both. The heading becomes one concatenation, and `startButtonLayout` takes 80f as a literal. I'm keeping `startButtonLayout` itself because it is probably a field read elsewhere, unlike a true local, so that still needs a check before anyone touches it.

ExpandableWaveCountDown has the same pattern, plus a throwaway `box` Rect, so I'll inline that too while leaving its positioning comment in place. Nothing changes behaviourally. The heading string, the `layout.xMax + 15f` offset, the 10f top, and the 80×25 size all stay the same. A check should confirm that the heading still reads "Wave N of M" and that the button sits at the same Rect.